FixLatex strips every space from the LaTeX it receives, so an input like "\alpha x" fuses into the meaningless command "\alphax". A command used as a bare superscript or subscript, as in "e^\beta", also gets wrapped incorrectly. Both should come out as valid LaTeX with the intended meaning.

Today FixLatex first removes every space, then wraps the single character after ^ or _ in braces when it isn't already a brace. Removing all spaces breaks the one case where a space matters: it ends a command name before a following letter. The brace step takes only one character, so "^\beta" becomes "^{\}beta". I'll remove a space unless it follows a command name, possibly with more spaces in between, and is followed by a letter. .NET allows a variable-length lookbehind, so a run like "\alpha   x" collapses to a single space while every other space still goes. In the script rule I'll try a whole command name before falling back to one non-brace character.

The existing tests for "x^2 + y^2" and the \lim/\sum/\int markers should still pass. A new test should pin down "\alpha x + e^\beta" becoming "\alpha x+e^{\beta}", covering the kept space, the dropped spaces around "+", and the braced command.